The performance data service should obtain its collaborators, including the plug-in adapter and its models mapper, from the ASP.NET Core service container rather than through component attributes. Otherwise the REST provider's services cannot be wired consistently, and the mapper reference must stay bound to the shared common mapper type.

Today the data service reaches the models mapper through `_adapter.ModelsMapper`. It declares the type with the partial name `Common.Data.Model.Mapper.IModelsMapper`, which C# resolves by searching outward from `LanroLia.Platform.InterfaceProvider.PerformanceDataService.DataService`. The other files move this provider towards container registration: the attribute usings are dropped, and the component and data service interfaces exist as plain types. This file therefore needs `Microsoft.Extensions.DependencyInjection` for resolving services from the provider.

Namespaces declared nearer than `LanroLia` make the relative `Common` lookup fragile; using directives cannot capture it. A nearer namespace segment named `Common` could probably capture it and break or silently retarget the mapper type. I am writing the full `LanroLia.Common.Data.Model.Mapper.IModelsMapper` rather than adding a using alias, because the full name states the intent where the type is used. Registrations in the startup code still need a look, so that the adapter and services resolve. A test should build the service through the container and check that `Mapper` returns the shared mapper instance.